In SuperAimTutorial's fade logic, the two values holding the aim line's start and end alpha are named as if they were colours. Anyone reading the fade-in and fade-out code has to work out that they are alpha levels for the start and end of the line. The names should say what the values are, so the fade code is easier to follow and change. Behaviour must stay exactly as it is.

The fade routine keeps two floats, lineColor1 at 90/255 and lineColor2 at 10/255. When the target is 0 it lerps lineStart.a and lineEnd.a down from them, otherwise it lerps up from 0 to them, and afterwards, in an else branch, it sets the final alphas back to them. They are only ever written into the .a channel of lineStart and lineEnd, so "Color1/2" is misleading. The numbered suffix also hides which one belongs to the start of the line and which to the end. I'll rename them to lineStartAlpha and lineEndAlpha so each name matches the Color it feeds and states that it is an alpha.

This is a pure rename of locals, so every use inside the method has to change together: the two lerp branches and the final assignment. Nothing outside the method can see these locals, so no other file needs changes. I'm leaving the odd lineEnd.a = 10 set on the white Color untouched, because it is out of scope for a rename. No new test is needed. Any existing check on the start and end alphas after fade-in and fade-out should give the same values as before.